The ASN.1 decoder used for signing mishandles BER input. Raw bytes of a definite-length element cannot be extracted after decoding, because its end position is never recorded. An indefinite-length element reports that it has no more data exactly when it does, and the reverse. A constructed element miscounts its size when it holds an indefinite-length child. Separately, an OCSP "unknown" certificate status is written with a stray zero content byte instead of as an empty value. Real-world signatures and OCSP responses should decode, re-extract and encode correctly.

Right now EndOffset is assigned only in DecodeEndOfContents, so it is set only for indefinite-length elements. ExtractRaw relies on EndOffset, which means any definite-length element gives back a wrong slice. The fix is to record EndOffset at both places where decoding finishes: the early return for a definite element with ContentLength 0, and the point after DecodeContent where IsComplete becomes true, just before OnDecoded. I keep the comment on ExtractRaw in step with this. I also go through HasMoreData. For the indefinite form it returns true only when the next two bytes are the 00 00 end marker, which is backwards. Its replacement has to say data remains when b is still inside the array and the end marker is not next. When b is at or past the array length it answers false. A single trailing byte still counts as data.

The constructed decoder passes d.HeaderLength + d.ContentLength to CheckChildEnd. The existing comment already notes that an indefinite child has both set to 0. So a definite parent holding an indefinite child probably never reaches its own end correctly, and later siblings get misread. I don't want to fill in artificial lengths on the indefinite child. I would rather measure what the child really consumed. I store the offset when a new child is created and pass b minus that offset. This automatically includes the child's header and, for indefinite children, its end-of-contents bytes. The offset is captured only when a fresh child starts. When the loop resumes an incomplete last child, the earlier value is reused, and that is the behaviour I want for a child spanning several calls.

In the OCSP CertStatus encoder, StatusUnknown writes tag 130 with new byte[1], which produces 82 01 00. The unknown status should be an empty implicit value, the same as "good", so I will write it with BeginElement(130) followed by EndElement. That gives a zero-length element. The comment needs rewording to match.

For tests, I want to check that ExtractRaw on a decoded definite element, including an empty one, returns exactly the element's original bytes. HasMoreData should be false at the 00 00 marker and at the end of the array, and true before them. A definite SEQUENCE that contains an indefinite child followed by a sibling should decode both children and finish at the right offset. An unknown CertStatus should serialize as 82 00.